The SmsCenter setup creates or checks the database and the activity, content and dmfields tables, but not the dmtemplates table. Installations with a SmsCenter connection should get that table created or checked at startup too, so template data has somewhere to live.

The constructor reads OptionApi from GetOptionSmscenter and takes PgConn from ClsPostgres.CmdOver.SmsCenter. Only when PgConn.IsNotNull() does it run PgCheckType(...).CheckPgTable() for the RooDb entity types activity, content and dmfields. The dmtemplates entity in Entity.Smscenter.RooDb gets no such check, so a fresh database probably ends up without that table. I'll add one more CheckPgTable call for typeof(Entity.Smscenter.RooDb.dmtemplates) inside the same null guard, after dmfields. I'll also update the comment above it so it names all four tables.

I'm keeping the per-type pattern rather than adding some registry, because every other table is handled one call at a time and that stays readable. The null guard limits only the database and table checks. Other members still use PgConn without a check, and I'm leaving that as it is. The dmtemplates entity class needs a look to confirm its mapping suits PgCheckType. A test should pin down that constructing with a SmsCenter connection leaves a dmtemplates table in the database. It should also confirm that a null connection still skips all the table checks.